On the Settings tab, picking a different language and changing nothing else leaves the Apply/Save button disabled. The new language therefore cannot be saved and is not used on the next start. A language-only change should enable saving and be kept.

_SaveSettings_CanExecute compares each edited value with the stored one and returns true at the first difference. Its own summary says language is not compared, so when only SelectedLanguage changes, every check falls through and saving stays disabled. The fix is one more comparison in the same style, placed after the BLE dongle check: read Settings.Default.SelectedCulture and return true when SelectedLanguage's string form differs from it. A null SelectedLanguage is skipped, as the other null-guarded checks are. This assumes SelectedLanguage.ToString() gives the same form that is stored in SelectedCulture, probably the culture name. I still need to confirm that the save path writes it that way, or the button would stay enabled after saving. The summary comment about language must also be updated.

A test should build SettingsViewModel on a clean settings folder and save once so that CanExecute is false. It then picks another culture and asserts that CanExecute becomes true. Finally it saves and checks that a fresh view model reads the chosen language back.